For points with a negative latitude or longitude, GetHGTfilename gives the wrong SRTM tile name. A point at -3.5 maps to "S03" when its tile is "S04". South and west points then load the wrong elevation file, or a missing one. Every point should name the tile that contains it, the one whose south-west corner is at or below it.

Today GetHGTfilename turns Lat and Lng into whole degrees with an int cast, which truncates toward zero. For positive values this gives the floor, which is right. For negative non-integer values it moves one degree toward zero. HGT tiles are named by their south-west corner, so a point at -3.5 lies in the tile spanning -4 to -3, named S04. The cast produces S03. The fix is to take Math.Floor before converting to int. Floor matches the naming rule exactly. I don't want to special-case negative values, because that would mishandle exact integers like -3.0, which floor keeps at -3. The later Math.Abs and zero-padding into S/W prefixes stay as they are. I'll also update the comment to say "S04".

A test should check a positive point (45.7 gives N45), a negative fractional point (-3.5 gives S04), and an exact negative integer. It should also check longitude with W and three-digit padding. Code that builds the HGT download list probably relies on this name and needs a look.